The exception categories used with BusinessException have grown into an overlapping set (General, Data, Internal, Error, FiscalError, plus Validation and Configuration). Code picks among them inconsistently for the same kind of failure, so whatever reacts to the category cannot treat errors uniformly. We want a small, consistent set: one category for ordinary business errors, one for validation and one for configuration. Every throw across the business layer and fiscal printing should use it, so callers and the UI can rely on the category they receive.

In this file, the permission checks throw a BusinessException typed as ExceptionType.General when the user cannot enter a branch. When `res` is false, the first check formats Facade_NoPermiso_EntrarSucursal with `sucursal.Nombre`. The second check picks the branch message if `sucursal` is set. Otherwise it uses the company message if `empresa` is set. Failing both, it uses the commercial-group message with the name of `Context.EmptyGrupoComercialSet.First()`. General means nothing different from Data, Internal, Error or FiscalError elsewhere, and that is why the category carries no real signal.

I am collapsing those generic members into the single uppercase ERROR member and keeping VALIDATION and CONFIGURACION as the only other buckets. A denied permission is not malformed input and not a missing setup, so it belongs in ERROR, not VALIDATION. I keep the branch order, the message resources and the formatting arguments exactly as they are. Only the category argument changes, and callers that show the message see the same text.

Because the enum members are renamed and merged, every reference across the projects has to move at once or the build breaks. That covers the business layer (printing, taxes, printer mapping) and the fiscal printer code. Any handler that switches on the old names, for example treating FiscalError or Data specially, still needs a look, since those cases now arrive as ERROR. A test should confirm that each denied-permission path still throws BusinessException with the same formatted message, now with the ERROR type. The build itself confirms that no old member name survives.